The catch blocks in the CQRCB payment, query and refund methods give their exception variables unclear names. WebException handlers call theirs `exap` and general handlers call theirs `xx`. This makes the error-handling paths harder to read and review, and it differs from the usual C# convention. I want these variables renamed to conventional, descriptive names across the payment, query and refund methods in this file. Runtime behaviour must stay exactly the same: the logged text, the fallback `Inquire` calls and the generated error XML should all be unchanged.

There are three methods in this file with the same error-handling shape. The first sends a payment-style request. The second runs a query. The third sends a refund and then calls `Inquire` with `refund_id`. Each has a `catch (WebException exap)` followed by a `catch (Exception xx)`. In the first method the WebException handler writes a line through `NORVADEX.Pay.EvroLin.NoPay.Submit.Log` under the "CQRCBRSA_Echase" tag and then falls back to `Inquire(order_id, "", auth_type, "", true)`. In the other two it builds a `WU_ROOT` error document with the title 客户端网络异常. The general handlers build a similar document, titled 支付内部错误, 查询内部错误 or 退款内部错误. Each document escapes the exception message, the inner exception message and `retString` with `SecurityElement.Escape`.

Nothing is functionally wrong. The problem is readability. `exap` and `xx` say nothing about what they hold, and `xx` in particular is easy to misread while scanning the long XML string literals. I plan to use `webEx` for the WebException and `ex` for the general Exception. `ex` is the name most C# readers expect. `webEx` keeps the two handlers visibly apart in every method, which matters because in the query and refund methods the two catch bodies are nearly identical strings that differ only in their title.

I considered one alternative. Since the general catches in these three methods differ only in their title text, I could merge them into a single `catch (Exception ex)` with a type check, or pull the XML construction into a helper. I am not doing that here. The first method's WebException path logs and retries through `Inquire` rather than building XML. Merging would risk changing which title is reported for which failure. A helper would also widen a change that should be a pure rename into a behavioural refactor that needs its own review. Keeping two catch clauses per method also keeps the catch order meaningful: WebException is more specific and must stay first.

I have to rename every use inside each block, not just the declarations. That means `.Message` and `.InnerException?.Message` in both the log call and the escaped XML payload. If I miss one, the build fails rather than misbehaving quietly, because the old names no longer exist. Inside the first method's WebException block there is also a `QueryRecord qr` that is created but never used. I am leaving it alone, since removing it is outside a rename. I also need to check that no local variable named `ex` or `webEx` is already declared in an enclosing scope of these methods. C# forbids a catch variable from shadowing such a local, and the compiler would report it.

The exception variables do not appear in any other code changed alongside this, and they are scoped to their catch blocks. So nothing outside these methods needs to change. Any other methods in the file that still use `exap` or `xx` would probably deserve the same treatment for consistency, and that is worth a quick search.

For testing, the goal is to pin down that behaviour is identical. The tests should force a WebException in each of the three methods, for example with an unreachable endpoint or a stubbed request. In the first method they should confirm that the log line text and the `Inquire` fallback arguments are unchanged. In the other two they should confirm that the returned XML has the 客户端网络异常 title and an escaped message built from the message, the inner message and `retString`. The tests should also throw a non-network exception in each method, check that the matching internal-error title appears, and check that characters like `<` and `&` in the message are still escaped.